The code that walks C++ source to collect type, member and namespace information is very hard to read. Most calls into the shared scope tracker, and into several helpers (identifier scanning, target-language keywords, seen namespaces, Java output options, type-argument splitting), go through members whose names are unclear numbered tokens. A reader cannot tell whether a call enters a type, leaves a namespace or reads a count without opening its definition. I want these members to have names that say what they do, everywhere they are used, with conversion output exactly as it is today.

Right now this pass keeps its scope state in the shared tracker reached through _g2632._g2633. It starts each pass, enters and leaves types and namespaces, attaches and clears member template parameters, and reads the innermost type name, the scope qualifier, the current package and the open type and namespace counts. Every one of these is reached through a numbered name such as _g1541, _g1523, _g1532 or _g1515. The helpers are the same: _g1010 scans identifiers, _g1191 holds target keywords like this, super and new, _g1173 records seen namespaces, and Options._g1151._g1169 is the option that lowercases package names. The doc comments on the tracker already say what each member does. The names just don't.

The cause is naming only. The logic is fine, but in a file this size, lines like "if (_g2632._g2633._g1519 > 0)" hide what a branch depends on. Closing a brace, for example, only touches namespace braces while a namespace is open, and you can't see that from the code. The tracker's own comments give me the names to use. _g1541 becomes BeginPass, _g1545 and _g1518 become EnterType and LeaveType, _g1520 and _g1521 become EnterNamespace and LeaveNamespace, _g1515 and _g1519 become OpenTypeCount and OpenNamespaceCount, and _g1532 and _g1529 become ScopeQualifier and CurrentPackage. The template members become SetMemberTemplateParameters, ClearMemberTemplateParameters, HasTemplateParametersInScope and CurrentTypeTemplateParameterCount. The helpers get readable names too: Identifiers, TargetKeywords, SeenNamespaces, GlobalEnumMethodRenames, TypeArgumentUtilities.SplitTypeArguments, and the Name and BaseTypes members of the user-type record.

I could add readable wrappers next to the old members, or add comments at each call site. Both would leave two names for one thing and let them drift apart. Renaming the declarations and updating every caller keeps one name per concept, and the compiler finds every use I miss. I keep each member's kind as it is. Counts and qualifiers stay properties, and operations stay methods, so no call changes shape. I leave the tracker type itself, and helpers like _g1707 and _g2654, for a separate step so this one stays reviewable.

Some orderings have to survive the rename exactly. When a namespace's brace count drops to zero, the pass leaves the namespace before it reads the innermost namespace. EnterNamespace has to come before the package is recorded and before the lowercase-package registration. Template parameters must still be set before the header is processed and cleared after it, so they can't leak onto a later member. Argument order in long calls like InheritBaseMembers and RegisterUserType must not move. Since this is a pure rename, I won't fix any odd-looking logic along the way. That belongs in its own change.

The same members are used elsewhere. These include the line-by-line Java converter, which begins a pass, enters and leaves namespaces and types and checks the open type count, and the user-type lookup code, which reads the innermost type name, the scope qualifier and the template parameter count. Those callers have to change together with this file. Any other code that uses these members probably needs the same update, and the build will show where.

For testing, the main guarantee is that the build compiles with no leftover references to the old names. Beyond that, a test should convert a set of C++ inputs before and after and check the output is byte-for-byte the same. The inputs should cover nested namespaces, classes inside namespaces, templates with member templates, enums both scoped and unscoped, function-pointer typedefs, out-of-class member definitions, and Java output with lowercase packages both on and off.